Three behaviours in the game disagree with their own comments, and the job tests currently lock those faults in. Waves follow one another with no pause, although `waveWait` exists to space them out. Fractal children shrink more at every depth instead of scaling by about `childScale` ± 0.3 relative to their parent. A ghost that is out of range or behind the player barely moves, when it should keep drifting on the velocity it sets in Start. Once these are fixed, the tests should describe the intended behaviour, so the faults cannot come back unnoticed.

The wave test waits 2.2 s and expects "wave=2". It then waits 2 more seconds and expects "wave=5". That only passes because the spawn loop in GameController never yields on `waveWait` between waves. Once the loop waits `waveWait` after each wave, the timing changes: the five hazards are out by about 2.1 s, and the next wave only starts after the pause. So I check "wave=1" at 4 s and "wave=2" 0.2 s later, which pins the pause from both sides. Reaching "wave=5" then takes 8.3 s rather than 2. The restart job needs the same kind of adjustment, from 6 s to 7.5 s, before it can see "wave=2". The `hazardCount`, `staticChance` and `bombOffset` checks stay unchanged.

In fractal, the child's `localScale` is already relative to its parent, so multiplying by the parent's scale as well compounds the shrink. The comment promises a factor between 0.2 and 0.8 for a `childScale` of 0.5. The fix sets `Vector3.one` times the jittered factor. The existing test only counts nodes and depths, so it cannot catch this. I add a check that every node below depth 1 has `localScale.x` between 0.2 and 0.8, which fails under compounding once depth 3 is reached.

The ghost problem is about timing. `initvel` is captured in Awake, before Start assigns the aimed velocity, so Update keeps restoring an earlier value. The out-of-range ghosts then sit almost still, which is what the old ranges near 20 and -2 allowed. I capture `initvel` again right after Start sets the velocity. Over 2 s the far ghost should fall to about 11.1–11.3 and the behind one to about -10.7 to -10.9, probably a steady pull of -22 times the prefab's `speed`. I keep the bands narrow so a stale `initvel` would fail them. The near ghost still has to close within 6.